Run history loses earlier work and shows some runs twice. When a worker restarts, runs that finished under the previous worker disappear from the history, because only the current process's runs are listed. Also, a run and the saved session for the same conversation are listed as two separate entries instead of one, and the run does not pick up the session's objective data. The history should list finished runs no matter which worker ran them, and should show each conversation once, with its run enriched by its session. This matters because history is how users find and resume past investigations.

Today `ListRunHistoryAsync` builds its list only from `_runStateStore.ListRecent(maxEntries: 100)`. That store lives in the running process, so a worker started after a run finished sees nothing. Then the method lists session ids, keys a case-insensitive map by them, and tries to enrich each run through `sessionMap.TryGetValue(entry.ConversationId, ...)`. Later it adds session-only entries, skipping any session whose scoped id equals some run's `ConversationId`. The session ids are scoped to the workspace, but a run's conversation id is the raw id. Both the lookup and the skip compare different kinds of key, so they probably never match. The run gets no context, and its session shows up a second time as a completed "Session" entry.

For the second problem, the fix is to compare like with like. I resolve the run's conversation id through `_sessionKeyResolver.Resolve(conversationId, workspaceRoot)`, which is already injected, and use the result both for the map lookup and for the skip check. Stripping the scope off the session ids would be the other option, but the resolver is the single place that defines scoping, and reusing it keeps the two directions consistent. The skip check needs its own `IsNullOrWhiteSpace` guard, because runs without a conversation id must not resolve to anything. The lookup already has that guard in front of it.

For the first problem, runs need a durable source. I accept an optional `IAgentStateStore` in the constructor and default it to null, so existing registrations and tests that build the engine keep working. After taking the in-memory list, I walk `ListTaskIdsAsync` and load each task id that is not already present. I compare task ids ignoring case, so a run still held in memory is not duplicated. A persisted state whose `RunState` is null is skipped. To turn a loaded snapshot into an entry the same way live runs are, `AgentRunStateStore` needs its snapshot-to-entry mapping pulled out as an internal static `HistoryEntry`. Also, the background task runner has to save the run's state to the durable store when a task reaches its terminal state. Otherwise there is nothing for a later worker to find. One thing to keep in mind: the in-memory list is capped at 100, but the durable entries are not. Loading every task id is fine for now, but it may need a bound or an index later.

Because `ListRecent` returns something I now append to, I materialize it with `ToList()` before adding durable entries. When no state store is registered, the loop runs over an empty collection and the behaviour matches today's in-memory listing.

The tests need to pin down two things. First, a run finished through the background runner, with a file-backed state store, appears exactly once and completed in the history of a fresh engine whose in-memory run store is empty. Second, a run and the session saved for its conversation in the same workspace produce a single history entry rather than two.